The dock-worker child forms are hard to read because many local names say nothing true about what they hold. The status flag that presenter calls return is called "moveorBill" in one form, "errorUCX" and "strValidMoveClose" in others. A rule-code row is called "currentUser". A parameter is just "p". There are also leftover redundant casts, ToString calls on strings, and a hand-written try/finally for disposing the wait cursor. I want these forms to read clearly, with names that match what each value is, and with no change at all to how the forms behave.

In this form, each presenter call reports success or failure through an out or ref string. The form then checks that string against "N" (success) or "Y" (error) before it uses the returned DataTable. Examples are closeMove, addBillFlag, getBillInventoryLocation, getOSDbillExports, GetReasonCodes and ReviveBill. Every one of these locals is named moveorBill. That suggests it carries a move-or-bill choice, but it is really an error/status flag. I'll rename it to status everywhere in this file. The sibling forms use errorUCX and strValidMoveClose for the same kind of value, so those get the same treatment. Where a call reads a different status, such as the exit-bay move, it gets a more specific name like exitBayStatus.

The bring-back code path reads a row out of dtRuleCodeValuesBySetDWLOD for the DW-BBC-REVIV-CD rule and stores it in a variable called currentUser. That name is simply wrong, so it becomes bringBackCodesRule. check_BBC_Codes takes a parameter named p. Inside, it copies valid_BBC_Codes into a needless local re and calls ToString on each code, which is already a string. I'll name the parameter bringBackCode, split valid_BBC_Codes directly, and compare the strings directly. The comparison stays an exact, case-sensitive equality on each comma-separated piece, with no trimming. That matters, because a list with spaces after the commas would not match either before or after this cleanup. I'm not trying to change that here.

CloseMove builds a WaitCursor and disposes it in a finally block with a null check. The constructor result can never be null, so that check does nothing. A using block gives the same dispose-on-exit guarantee, including when an exception escapes, and it matches the using pattern another form already follows. I prefer that to keeping the explicit finally.

Small noise goes too. The (DataTable) cast on a value that is already a DataTable is removed. Convert.ToInt32(BillID) in the getBillInventoryLocation call is dropped, passing BillID directly. That needs a check that BillID is already an int, so that overload resolution and the value are unchanged. In the door-number form, txtDoorNo.Text.ToString() becomes plain txtDoorNo.Text. A Trailer local that actually holds a location-number cell is renamed as well.

On the presenter side, the timestamp format constant used in the to_char calls is referred to as TimestampFormat rather than TimestampText. I need to make sure the constant's declaration is renamed to match and that its value doesn't change. The optimistic-concurrency comparisons in the billflag delete and movedetail update depend on that exact format string.

None of this should change behaviour, so there's nothing new to test. What I want pinned down is that the forms still branch the same way on "N" and "Y". Closing a move with status "N" should still close the form and show MoveFreight. Adding a flag with "Y" should still show the help-desk message. A bill whose bring-back code is in the rule's list should still offer revive. The wait cursor should still be restored when closeMove throws. A build that compiles cleanly, plus a pass through those screens, should be enough to confirm it.